The column-building code in the basic screens gives grid column variables vague or misleading names. One is called generalList even though it is a single attributes column, and another is called tempdatacol for the pure components column. Readers have to work out what each variable holds. The names should say what each column is, with no change in behaviour.

In the method that builds the grid columns, the code adds a check column and then creates a VALVARIADataColumnWithSetting bound to "[" + _generalInfoIndex + "]". That column has the attributes header and is read-only, two-way, string-typed. The variable holding it is named generalList, which suggests a collection, not one column. I am renaming it to attributeColumn to match its header, and changing the cols.Add call with it. The object initializer and its settings stay exactly as they are, so the grid's behaviour does not change.

The same naming problem appears elsewhere. The pure components column is held in tempdatacol, and I am renaming that to componentColumn for the same reason. The redundant temcol alias there could go too, but I will leave it so this stays a pure rename. Because the variables are local, nothing outside these methods should need updating. The existing build and grid tests are enough to confirm that nothing changes.